No test covers how a wildcard bubble and a wood bubble behave together. A shot should give the wildcard its colour and pop it, and the wood hanging from it should drop when its anchor goes. Without a test, a regression in this combined path would go unnoticed.

The test class already has helpers like PlayGym, Level, Find, Has and Shoot, and a nearby test checks ThreeWayBlastBubble. Nothing yet drives the wildcard-plus-wood case from start to finish. I want a single gym level with a red bubble, a wildcard coded 44 and a blue bubble on the top row, plus a wood bubble coded 40 on the row below. I probably need to check those codes against the level parser. Before the shot, the wildcard's bubbleColorMask should be None. After Shoot(540, 1500) it should be Red, which means the shot's colour carried into it.

The assertions need to fix four things. The wildcard's mask becomes Red. The wildcard pops. The wood's isDropped is set. Exactly one bubble is left on the board, presumably the blue one. The count matters because it shows the wood fell instead of staying attached. The shot angle and the layout depend on the grid geometry, and I should confirm that the shot really lands next to the wildcard.